When the online status of users is updated, the exam lists redraw and show the new marks, but views bound to the school's own user list keep showing the old status. They change only when something else happens to redraw them. Both should update together so the displayed status is current.

CourseListLocalStatusHandle goes through every course in the given collection and skips those without an exam. For each exam's users it copies the online mark from the matching user in the school's list. Then it refreshes the default collection view of exam.user. The method never refreshes any view bound to OAuthUserInfo.CurrentSchool.users, so such a view stays stale until it is redrawn for some other reason.

My fix is to refresh the default view of CurrentSchool.users once, at the end of the method, after the loop. I call it outside the loop because the school list is a single collection and needs only one redraw, even if no course has an exam. Adding notification to the User class would be the more thorough fix, but it touches a type that may be shared elsewhere and probably needs a separate look. This keeps the change in line with the refresh the method already does for the exam lists. One edge case still needs checking: CurrentSchool may be null when this runs. A test should confirm that a view over the school's users reflects the new marks after a call, even when the collection has no courses with exams.